The debarking process doesn't respond to swipe gestures yet. Its existing swipe handling should fire whenever the player swipes during debarking. It must also stop listening once the process object goes away, so no swipe reaches a destroyed process.

DebarkingProcess already has an OnSwipe handler. The part of the file I'm working in also drives progress with a DOTween tween that adds 0.05. Nothing connects OnSwipe to the swipe input, so it never runs. I'll subscribe to SwipeInput.instance.onSwipe during setup, right after Game.instance.SetCurrentProcess(this) and before InitializeDrawer. The handler then receives the SwipeAction events.

SwipeInput is a static singleton, so the delegate outlives this MonoBehaviour. Without an unsubscribe, a destroyed process would keep getting swipes and touch dead state. I'll add OnDestroy to unsubscribe, which pairs with the subscription in setup. I'm not using OnEnable/OnDisable because the subscription belongs with the process setup rather than with component toggling.

One thing still needs checking: whether SwipeInput.instance can already be null when the object is destroyed, for example during scene teardown. A test should confirm that a swipe reaches OnSwipe while the process is active and that nothing is delivered after the object is destroyed.